The level coin bonus after a normal race is still checked as the coin reward times the level's CoinAddition, truncated to an integer. Small rewards can lose the bonus entirely. The bonus should round up, and the after-race test should require that.

Today AfterRaceTests checks CoinAddtionDiff against an int cast of CoinDiff times ExpManager's CoinAddition for BeforLevel. The cast truncates, so any fractional bonus is dropped, and a small race with a low multiplier can earn no bonus at all. Race rewards are moving into a shared ComputeRaceRewards that GameManager now calls for endless runs and rallies too. The bonus is to round up there, probably by Mathf.CeilToInt, so the test must expect the ceiling.

The other assertions stay as they are: the position prize from the token table, CoinDiff as prize plus coins collected plus remaining fuel, ExpDiff equal to CoinDiff, and the coin total as the start value plus CoinDiff plus CoinAddtionDiff. Ceiling and truncation agree when the product is whole. The test therefore pins down rounding only when the product has a fraction, and it relies on CoinAddition and CoinDiff producing one. I still need to confirm that the shared computation rounds up in exactly the same way.